In the filter tile setup, the tile for the NotComplete filter is held in a variable named notEnteredButton, while its neighbours are named after the filter they drive. A comment even warns readers to trust CommandParameter over the variable name. That mismatch slows down anyone reading or changing this layout. The tile should be named in line with its filter and its sibling tiles, so the code speaks for itself. No behaviour change is wanted.

The tiles are built one after another: filterCompleteButton goes to column 0 of row 0 and filterAttentionButton follows. The second tile is notEnteredButton, yet its CommandParameter is PhotoFilter.NotComplete, its count converter parameter is NotComplete, and its text comes from DisplayFilterToTextConverter for NotComplete. The name and the comment above it are the only things that say "not entered", and that comment exists only to excuse the name. The fix is to rename the variable to match the filter it represents, not to keep patching the comment.

I will name it filterNotCompleteButton, following the filterXButton pattern used by filterCompleteButton and filterAttentionButton. Then I replace the long comment with a short one saying that the not-complete tile pairs the waiting icon with the NotComplete filter. Every use of the variable in this block has to follow: the SetBinding call for CommandProperty bound to FilterTapCommand, the one for CountProperty bound to PhotoLog.AllPhotos, and the Children.Add that places it at column 1, row 0. It is a local variable, so nothing outside the method should refer to it. Still, I should search the file for any later mention of notEnteredButton that would fail to compile.

Nothing else changes: same bindings, icon, background colour, grid position and text. This is purely a readability change. A normal build confirms the rename is complete. Any existing UI check that the second tile sends NotComplete and shows its count should still pass without edits.